Several test files repeat the same block that reads a saved download entry back out of the registry and loads it into a VideoDownloader. The tests should share one way of reading a saved entry, so that a change to how entries are stored means editing one place, not several.

At the moment, four test files each build a new VideoDownloader by hand. Each opens the DownloadList subkey under Program.sRegistryLocation in HKCU, reads the value for the Id as a byte array, decodes it with Encoding.Unicode and passes it to LoadDetail. Those duplicated blocks are why the files import Microsoft.Win32 and System.Text. The copies could drift apart quietly, so a test might stop reading entries the way frmHistory does.

I'll put a static LoadSaved(string sId) on VideoSitesFixture, since it already holds shared helpers and imports Microsoft.Win32. It will return the loaded downloader, and the pause/resume, remove, status-reset and round-trip tests will call it. Each file then drops the usings it no longer needs. One file still uses Microsoft.Win32 directly for other work, so it keeps that using. The helper behaves exactly like the inlined code: a missing key or value still throws. So the existing assertions stay as they are and serve as the check.